In the hand-drawn print preview, a form that has not yet been given an output target (submission copy, retained copy and so on) does not show the pages it will print. That makes the preview misleading for exactly the forms people most often check before printing. In that case the preview should show the pages of the form's first output target. The preview is also stuck at one fixed scale, which makes small print hard to check. Users need a toolbar choice between fitting the whole page and a few fixed percentages.

When a `HandDocument` is assigned, the `Document` setter copies `PrinterSettings` and `PrintableRect` from `Printer` onto it. It then hands it to `PreviewControl` starting at page 0. Nothing here looks at each `DrawClass` in `document.DrawClassList`. A form whose `TargetFlags` is still 0 has no chosen output, so it probably renders no pages, or pages with none of the target-specific content. Which one depends on how the drawing code reads that flag, and I still need to check. Either way the user does not see what will be printed.

The fix is in the setter, right after the printer settings are copied. For each `DrawClass` whose `TargetFlags` is 0, I set it to the lowest set bit of `dc.Target.Target`. The expression `x & -x` isolates that bit in two's complement. It matches "the first output target", assuming bits are numbered in the order the targets are listed. I could add a helper on `DrawClass` or pick the target inside the drawing code. The preview is the only place asking for this default, though, so keeping it here leaves printing logic alone. I also update the setter's doc comment so the behaviour is written down.

There are a few edge cases. If `Target.Target` is itself 0, the result is 0 and the form stays as it is today. Forms that already have a non-zero `TargetFlags` are left untouched, because the check is strictly `== 0`. One side effect needs thought. The flag is written into the document the caller owns, so printing that same document later will use the first target rather than "undecided". That seems reasonable for a preview that is then printed, but I should look at how `ButtonPrintOut` and the option buttons use the document, to be sure it does not clash with target selection there.

For zoom, I add a `ToolStripComboBox` between the next-page button and close. Its entries are 全体, 50%, 75%, 100%, 150% and 200%, with `DropDownList` style so no free text can be typed. On `SelectedIndexChanged` I trim the trailing '%' and try to parse an integer. On success I turn off `AutoZoom` and set `Zoom` to the percent divided by 100. Otherwise, meaning 全体, I turn `AutoZoom` back on. Parsing the label saves a separate value table, and anything that fails to parse falls back to fit-to-page.

In `InitializeComponent`, `SelectedIndex = 0` is set before the handler is attached, so the initial selection does not fire it. The dialog then relies on `PreviewControl`'s default zoom mode. It is probably auto-zoom, but I should check the control's defaults so the combo and the view agree at start-up. Assigning a new `Document` leaves the chosen zoom alone, which is fine. The control also has to go into the toolbar's `Items.AddRange` array, or it will not appear.

Tests should cover a document with a `DrawClass` whose `TargetFlags` is 0 and whose `Target.Target` has several bits set. After assignment, only the lowest bit should remain. Forms with existing flags must stay unchanged, and a zero target must stay zero. For zoom, each percent entry should give `AutoZoom` false and the matching `Zoom` (for example 1.5 for 150%), and choosing 全体 after a percent should turn `AutoZoom` back on.